Tidy up the download class's URL handling so it is easier to read without changing what it does. The Url setter, the file-name parsing and the file-size lookup carry throwaway locals and vague names such as "result" and "t". A maintainer should be able to follow the code quickly while every behaviour stays exactly as it is now.

Right now the Url setter stores the GetFileSize task in a local and then reads its Result. GetFileName keeps the slash position in a variable called result and copies the substring into another local before assigning _filename. GetFileSize wraps _downloader.GetFileSize() in a multi-line lambda with a pointless size variable. None of this is wrong. It just hides intent. So I am renaming the index to lastSlash, assigning the substring straight to _filename, calling .Result directly on GetFileSize(), and collapsing the lambda to an expression. The request code elsewhere gets the same cleanup.

I am keeping the blocking .Result and the ConfigureAwait(false). The setter still blocks on the network, and the continuation must not need the caller's thread or it could deadlock. Switching to async is a separate change. The edge cases stay as they are and a test should pin them down: an empty or null url throws, a slash at index 0 or no slash throws, and a trailing slash gives an empty name.